The XML doc comments on clnEncargosservicos are in Portuguese, while the project is moving its documentation to English. They cover the class summary, BuscarCod and Gravar. Please put them into English so readers who don't know Portuguese can follow what the class and its methods do. Keep the meaning exactly, and leave table and column names as they are.

clnEncargosservicos maps the table tbencargosservicos, which holds charges on services given as a percentage of a calculation base. Three summaries on it are in Portuguese. The class summary explains the table. BuscarCod's summary says it returns max(idencargosservicos) + 1, which yields 1 when the table is empty, probably because RetornarNumero turns a null max into zero. That is worth a look, but the comment already claims it. Gravar's summary says it writes the new charge and returns its code. The sibling classes clnEncargos, clnVariacoes and clnClientecontratos are getting the same treatment, so I will reuse their exact wording, such as "The next code (the largest + 1; 1 when the table is empty)" and "Writes ... and returns its code", to keep the codebase consistent.

Only the comments change. The SQL, the vGerarCodigo branch and the property names stay in Portuguese, since they are identifiers or schema names. Identifiers such as the table name stay verbatim inside the English text. There is no behaviour to test; a build is enough to confirm the XML doc comments are still well formed.